The shortage delivery report's parameter entity stores every option as a string, even though they are really numbers, flags and dates: angle selection, copy count, future-group flag, market and repledge dates, and the various tn/tl switches. Callers have to format values into text, and whatever consumes them has to parse them back, which is error-prone and hides bad input until run time. The entity should carry properly typed values, matching how the other report entities are being retyped. Callers also need a simple way to get an independent copy of a filled-in parameter set, so they can reuse it with small variations.

Right now ShortageDeliveryEntity is a plain DataMember bag in which every property is a string. AngleSelection, MrgnStk, ShortageToFromExch and the tn* options are really integer selectors. FutureGroup and tlDeductrepledge are yes/no values. NoOfCopies is a count. TransactionDate, tdPrevtransactiondate and tdRepledgeexecutiondate are dates. Keeping them as strings pushes conversion onto every caller and every consumer, and a malformed value only surfaces when something parses it. The sibling report entities are getting the same treatment, with DateTime, int, bool and the FormTypeName enum, so this one should follow the same scheme.

I map each field to the type its name and use suggest. The tn* switches, AngleSelection, MrgnStk, ShortageToFromExch, Exportearlypayinfile and tnEncyrption become int. FutureGroup and tlDeductrepledge become bool. NoOfCopies becomes short, the same as one sibling entity, although others use int. The two td* dates become non-nullable DateTime. TransactionDate becomes DateTime? because it may legitimately be absent.

I am deliberately leaving tdMarketdate, OperatorCriteria, OrderBy, ReportType, MultipleExchange and the filter strings as strings. Their contents are not clearly a single scalar, and retyping them is a separate decision.

I also want a way to duplicate a filled entity. Every member is now either a value type or an immutable string, so MemberwiseClone gives a fully independent copy. I wrap it in a CreateCopy method instead of asking callers to rebuild the object field by field. If a mutable reference member is added later, this shallow copy would need revisiting.

On edge cases: non-nullable DateTime defaults to DateTime.MinValue and ints default to 0. Code that used to treat an empty string as "not set" probably now needs an explicit convention. I still need to check what callers do for the two td* dates. Because these are DataMember properties, the serialized shape changes. Any client sending strings, and any code building stored-procedure parameters from these properties, still needs a look and likely an update; that is probably in the files changing alongside this one.

A test should round-trip a populated entity through DataContract serialization and confirm the typed values survive, including a null TransactionDate. It should also check that CreateCopy returns a distinct instance with equal values, and that changing the copy leaves the original untouched.